The student sub-module saves each major's completion count as a flat int array. That makes the saved data hard to read and easy to misalign. Counts should be saved as (major, count) pairs and restored into the same dictionary after loading.

When the archive loads today, the student sub-module copies GraduateAppearanceList across. It then calls majorCompleteDict.FromSerializable(archiveData.majorCompleteData). The comment there says the data is a flat int array. StudentSubModuleArchiveData sits at the bottom of the same file and declares majorCompleteData as int[]. With a flat array, keys and counts are told apart only by position. One shifted index corrupts every later entry, and a reader cannot tell what the numbers mean.

I am moving StudentSubModuleArchiveData out of this file, probably to sit beside the other archive data types. There I am retyping majorCompleteData as a pair collection. The load call keeps its name, so apart from losing StudentSubModuleArchiveData, this file needs only the comment updated to say pairs. I still need to check that FromSerializable and the matching save-side conversion accept the new type. I also need to check how older saves that hold the flat array are treated, and to handle null or empty data. A test should round-trip a dictionary with several majors, including a count of zero. It should then check that every key and count comes back unchanged.